In the block that handles a human's family when that human arrives or moves, the local variable is called `newFamily`. It often holds an existing family, namely `firstHuman.m_Family` when the human already has one. The misleading name makes the code harder to read. It should be renamed so the name matches what it holds, with no change in behaviour.

Right now `bool arriving = firstHuman.m_Family == null` decides whether to build a `new Family(firstHuman, m_GameManager.m_CurrDate)` and add it to `m_Families`, or to reuse `firstHuman.m_Family`. Either result goes into a variable named `newFamily`. The code then loops over its `m_Parents`, skipping `firstHuman`, and over its `m_Children`, putting kids into `humans` and `otherHumans`. When `arriving` is false, nothing about the family is new. Anyone reading the loops could assume a fresh family is being built in every case.

I'm renaming it to the neutral `family` rather than splitting it into two separately named branches. Splitting would duplicate the parent and child loops for no gain. The local is used only in this block, so only its four uses need to change. Behaviour stays exactly the same, so no new test is needed. Existing coverage of arrivals and of families that already exist should still pass unchanged.